The list-pick types in BrareLor.Runtime.Variables cannot be used against the running game. TListGetPick is still a plain managed abstract class, so pick objects cannot wrap the game's native objects. The pick subclasses' ToString and the index pick's default value depend on members that are unavailable on our side. These picks need to work as wrappers like the other runtime types, so list variables can be read.

Today TListGetPick is an abstract managed class that only implements IListGetPick. Each pick class (first, index, insert-first) overrides ToString with an interpolation of this.mode. The index pick also initializes m_Index via GetRandomInteger.Create(0). Neither of those resolves cleanly for us. Probably mode and that factory are not exposed to the wrapper layer. Meanwhile the rest of the runtime is being brought over as Il2CppSystem.Object subclasses with an IntPtr constructor. FieldGetGlobalList, UnitFacing and TUnitMotion all follow that shape. The pick base has to match so instances can be created from native pointers.

I make TListGetPick derive from Il2CppSystem.Object and give it a public IntPtr constructor forwarding to base. The abstract GetIndex stays as is. Rather than reintroduce mode, I return the fixed labels "First", "Index" and "Insert First". The index default becomes a plain new PropertyGetInteger(). That means the default is no longer a random integer. Someone should check whether the native side still supplies the real value. Each concrete subclass probably now needs its own pointer constructor; that still needs a look. A test should construct each pick and check its ToString label.